Answering Yes to the unsaved-changes prompt closes the candidate covers window at once, even while the started save is still running. The window should close only after the save finishes and the data reloads. Answering No, or having no changes, should still close it at once.

In OnCloseCommandExecuted, when AllowEditCovers is set and CandidateCoversDataVm reports changes, a Yes answer calls SaveChanges and then falls through to CloseWindow straight away. SaveChanges probably runs asynchronously and raises AfterLoad once it has reloaded the data. So the window goes away mid-save, before any error or refresh can show. The class already uses AfterLoad as a hook for SetItog, so I follow the same pattern. On Yes I subscribe CloseWindow to AfterLoad, call SaveChanges and return. On No, or with no changes, the code still calls CloseWindow directly.

SetItog never removes itself from AfterLoad. Once it has been attached, it would probably fire again on every later reload, including the one the close-save triggers. So SetItog must unsubscribe itself on entry. I still need to check what happens when the save fails and AfterLoad is never raised: CloseWindow would stay subscribed and could close the window on some later reload. Tests should cover four cases. With Yes, the window closes only after AfterLoad fires. With No, it closes at once. With no changes, it closes with no prompt. SetItog runs only once across two reloads.